The viewport code disagrees about what to call the coordinate space that has the viewport's Datum added back in. This viewport asks for it as CoordinateSpace.Datum, while the viewport extension helpers test for CoordinateSpace.Model. Either name could be read as the local, datum-relative frame, so it is easy to pass the wrong value and get points shifted by the datum, or not shifted. There should be one unambiguous name for true world coordinates that every caller and helper uses. Mouse-event world positions and target planes should keep returning datum-shifted points as they do now.

This viewport builds its mouse-event data, including LeftDownWorld, CurrentWorld and the other *World fields, by calling ViewportExtensions.GetSegment with CoordinateSpace.Datum. Its two plane helpers, GetPlaneOnTarget and the overload that works from the camera direction, add this.Datum to the target point only when the requested space is CoordinateSpace.Datum. The extension helpers do the same translation, adding viewport.Datum to corner points and ray endpoints, but they test for CoordinateSpace.Model. ScreenLineToPlane asks for Model too. So one idea, "coordinates with the datum added back", goes by two enum names depending on which file you read.

That is the real problem. "Datum" reads naturally as "relative to the datum", which is the opposite of what the branch does, and "Model" could mean either frame. Nothing in the names tells a caller which value gives real-world positions. It is also unclear whether Datum and Model are still treated as the same space everywhere, so a mixed-up caller could get unshifted points without anyone noticing. I want one name, World, that says plainly that the datum offset has been applied. Every site that currently adds the datum should switch to it.

I could pick one of the two existing names and make everything use it. But both are misleading for the reason above, and leaving either in place keeps the confusion alive for the next reader. Renaming to World also lines up with the fields that consume these values, which are already called LeftDownWorld, CurrentWorld and so on. In this file the change is mechanical: each CoordinateSpace.Datum becomes CoordinateSpace.World in OnMouseMove, in the event-args construction, in the mouse-down path and in both plane helpers. The branch logic stays as it is. World adds Datum and anything else returns the plain camera-relative plane. In the extension helpers, Model becomes World in the corner-point code, the ray code and ScreenLineToPlane.

There is some tidying in the usings while I am here. This file imports both devDept.Geometry and MineSched.Maths, and the extensions refer to a MineSched.Maths.Plane. The bare Plane used by GetPlaneOnTarget is ambiguous, so I will alias Plane to devDept.Geometry.Plane to make it resolve to Eyeshot's type. The devDept.Eyeshot.Commands import looks unused here, so I will drop it, but I need to confirm nothing in the file still depends on it. Separately, SetupScreenSpace in the helpers takes a ViewportStandard and works well as an extension method, so I am giving it a this parameter.

Beyond these two files, the CoordinateSpace enum itself has to carry World. Every other caller that passes Datum or Model needs a look to see which frame it actually means. Some may have meant the local frame and would be broken by a blind rename. I also need to decide whether the old values stay, perhaps marked obsolete, or go entirely, and I still need to check how the enum is declared. Callers that pass a non-World value should keep getting the unshifted result.

A test should set a non-zero Datum on the viewport. It should then check that GetSegment with World returns endpoints offset by exactly that datum compared with a non-World call, and that GetPlaneOnTarget with World puts its origin at Camera.Target plus the datum. It should also check that the plane normal is the same in both spaces, since the shift is only a translation. A mouse-event check should confirm that CurrentWorld includes the datum offset.